Several places in CActor break when the actor is not fully set up. Restoring crusade state throws if the actor has no action skill. Applying or removing a state effect throws when the status HUD is missing. Equipping an item into a non-weapon, non-armor slot clears a pending face-portrait refresh that an earlier weapon or armor change asked for. These paths should run without crashing, restoring whatever applies. A portrait refresh that has been requested should stay requested.

The crusade restore code calls GetActionSkill and writes actItem.CurTurn with no check. The existing comment admits this throws when there is no action skill, while CalcCrusadeStat only logs in that case. The HP restore after it never runs when this happens. I'll guard the turn assignment with a null check so HP still restores from Cru_HP. The comment says CalcCrusadeStat only logs the missing case, so I won't add a second log. That logging claim is worth confirming in GetActionSkill.

The state-effect code calls HUPStatus.UpdateSlots in the attach branch and again in DetachStateEffect, both with no null check. Actors without a HUD, probably ones whose HUD is not built yet or never gets one, would throw. Worse, in DetachStateEffect the throw comes after the effect has already been dropped and removed from StateEffectList. I'll wrap both calls in a null check rather than create a HUD on demand. Skipping the slot refresh is harmless when nothing is shown.

In the equip path, bNeedFaceSnapRefresh is overwritten with whether the slot is Weapon or Armor. Equipping a weapon and then a ring in the same pass loses the refresh. The fix ORs the slot test into the existing flag so it only ever gets set here. Whatever consumes the flag has to reset it after refreshing the portrait. I need to check that it does, or the portrait will refresh every time.

Tests should cover three cases. A crusade restore on an actor with no action skill should still set HP. Attaching and detaching an effect with HUPStatus null should not throw, and the effect should still be removed from the list. Equipping weapon then accessory should leave the refresh flag true.